In the football minigame, a player can press an answer button before the question is ready. That press counts as a shot: the scoreboard marks a miss and the shot total goes up. Presses made before the question is ready should do nothing, so that early taps are not scored.

The scene builder creates each answer button ("Resposta 1..n") with ButtonActions attached, but leaves it interactable from the start. The ball button, by contrast, is already built with interactable set to false. Because of this, a press during the intro delay, before a question is shown, reaches the answer handling. It can mark "Gol 1" on the Marcador as "fallada" and increase Puntuation.totalTiradas. The simplest fix is to build the answer buttons non-interactable, the same way the ball is built. The code that presents a question then has to switch them on, and I still need to check that it does, or the game can't be played at all.

For the test, I enter level 11 phase 1, run 1.2s, press a wrong answer, and run again. It should pin down two things: the first goal slot is not "fallada", and totalTiradas stays at 0. The existing right/wrong answer test should still pass, which confirms that the buttons do become active once a question is shown.